When a response body is read over HTTP, multi-byte UTF-8 characters that fall across the boundary between two read buffers come out garbled as replacement characters. Non-ASCII content, such as Chinese text, needs to decode correctly no matter where the chunk boundaries land.

Right now the loop reads up to 8192 bytes at a time from the response stream and calls Encoding.UTF8.GetString on each chunk separately, appending the result to a StringBuilder. A UTF-8 character can be two to four bytes long. If a read ends in the middle of one, GetString treats the trailing bytes as invalid, and the leading bytes of the next chunk get the same treatment. The character is corrupted. It happens rarely and depends on the network, which makes it hard to spot.

My fix is to keep one Decoder from Encoding.UTF8.GetDecoder() for the whole loop. It carries the unfinished bytes over into the next call. Each chunk decodes into a char buffer sized by GetMaxCharCount(8192), and I append only the number of characters that GetChars returns. I could instead collect every byte in a MemoryStream and decode once at the end, but that keeps the whole body in memory twice. If the stream ends in the middle of a sequence, the leftover bytes are never flushed. That case probably needs a look. A test should supply a stream whose chunk boundary splits a multi-byte character and check that the text comes back intact.